The phone gallery's "copy into the designer" action fails in a freshly built scene until the player has opened the phone designer at least once, for example right after Continue. The designer object starts inactive, so its singleton is never set, and the gallery's copy has nothing to write into. The designer should exist and be reachable from the moment the scene loads, yet still appear closed. Separately, the conference ceremony should hide the game canvas while it runs, which needs that canvas wired to the conference manager.

Today the scene builder creates the PhoneDataCreator under the canvas with active: false, because PhoneScreenController waits for its singleton and the designer should start closed. The result is that Awake never runs on it until someone opens it, so PhoneDataCreator.singleton stays null. The gallery's CopyConf relies on that singleton. A test that starts a new game without opening the designer, building its basis PhoneData directly instead of through Specify, shows this path should work.

I want Awake to run without the designer's normal enabled-time behaviour kicking in. So I build the object active with the component disabled. Awake still fires on an active object with a disabled script, but OnEnable and Start do not. Then I hook SceneManager.sceneLoaded once. When the scene finishes loading, the handler deactivates the object and re-enables the script, so the designer ends up closed and ready for when the player opens it. The handler unsubscribes itself so later loads don't touch a stale reference. Deactivating the object before enabling the script matters, because it keeps OnEnable from firing while the object is still visible. PhoneSimilarityCalculator is still parented under the designer as before.

While I'm in the fix-up section, ConferenceManager.gameCanvas needs assigning to canvas.gameObject so the ceremony can hide the canvas. Tests should check that the gallery can copy into the designer with no prior open, and that the designer is inactive after load. The warehouse test now opens its UI through the top bar button rather than activating the object by hand.